When a grader enters factors on the factor entry screen and the rows fill up, the ODOR handling misbehaves. Picking ODOR when all 18 rows are used, or when the next row is already taken, can still reset and fill the odor combo box and textbox for a row that isn't the one ODOR lands in, or for no row at all. Moving focus past the last row can crash because there is no next textbox. An empty Yes/No odor selection can also crash. When a row's label is not ODOR, its odor remarks are still interpreted as odor codes. Entry should stay stable at the row limit, and odor values should only ever apply to the actual ODOR row.

Today, when ODOR (FactorId 348) is chosen, the handler resets OdorComboBox to "None" and fills the odor factor textbox before checking where the factor will go. In the commAnalyticFactor path, the loop that skips rows already in factor_textbox_Dictionary runs only after that odor block. So the odor setup is done against the old Current, which may point at a row that is already occupied. The loop then advances Current, and the factor can land in a later row or be rejected because Current reached 19. In the other path, the 348 check has no bound on Current at all, so odor setup runs even when the rows are exhausted.

My fix is to move the skip loop so it runs before the ODOR block, and to make both ODOR checks also require Current <= 18. That way the odor controls are only touched when there is a real row to place ODOR into, and that row is the one the later duplicate and limit check will use. I prefer this to adding a separate guard after the fact, because the loop already computes the right row. Running it earlier keeps a single source of truth. The later check, Current <= 18 combined with !ContainsValue(FactorId), stays as it is.

Several smaller crashes need fixing too. FindName("TextBox" + (Current + 1)) returns null when Current is the last row, so calling Focus on it throws. I'll guard both that lookup and the one in the vomita-grade handler with a null check, and still set e.Handled. odorComboBoxYesNo.SelectedItem can be null, so I'll use Convert.ToString instead of ToString(), which turns null into an empty string. The value is only held in a local that isn't used afterwards, so this is purely about not throwing.

Where odor remarks are parsed back into codes (none 0, sour 1, musty 2, foreign odor 3), the else branch currently runs for any row. I'll narrow it to rows whose LabelTextBlock.Text is "ODOR", so that remarks text on other rows is not mapped to odor values. Rows with other labels then simply skip that mapping. I should probably check that the label is always set to exactly "ODOR" for that factor, since the comparison is exact.

Tests should cover these cases. Selecting ODOR when rows 1–18 are full must neither change OdorComboBox nor throw. Selecting ODOR when the next row is occupied must put it in the next free row, with odor defaults applied there. Selecting ODOR into row 18 must not crash on focus. A null Yes/No selection must not throw. A non-ODOR row with odor-like remark text must be left unchanged.